The customer DTO's OverdueContracts value is wrong. It currently shows the overdue amount of whichever machine happens to come first across the customer's contracts, not the total. Customers with several machines or contracts look less overdue than they are. This misleads anyone reviewing customer balances, so it should report the customer's full overdue amount.

In the AutoMapper profile, the CustomerMaster to BaseCustomerMasterDto map fills OverdueContracts by flattening every contract's Machines into their OverdueAmount values and then calling FirstOrDefault. That returns one arbitrary machine's amount, or the default when there are no machines. Nothing orders the sequence, so the result can even differ from one query to the next. The fix is to aggregate with Sum over the same flattened projection. The deepClone branch keeps ignoring the member, and InactiveContracts and Contracts stay as they are.

Sum returns zero on an empty sequence, so customers with no contracts or machines still get 0, the same as FirstOrDefault gave for a non-nullable type. If OverdueAmount is nullable, Sum skips nulls, which is fine. I still need to check its type and whether this projection runs through EF translation, where an empty Sum can come back as null. A test should map a customer with several contracts and machines and assert the total, and also cover the empty case.